Choosing the game executable crashes the launcher when the chosen file carries no product or file version in its version info. Picking an executable should work regardless, so users with such a file can still set up their game folder.

When the user picks the executable, the view stores the path in Usersettings.ExePath. It then reads FileVersionInfo.GetVersionInfo(filename) and copies ProductVersion and FileVersion into the user settings by calling ToString() on each. Both properties come back null when the file has no version resource, and then the ToString() call throws. The selection is cut short before CheckGamedir runs, and the settings are never refreshed or saved.

The smallest fix is null-conditional access on both properties, so a missing value is simply stored as null. I could fall back to an empty string or a placeholder, but I don't know what reads these settings later. Storing null keeps "unknown" distinct from a real version, and whatever consumes ProductVersion and FileVersion still needs a check to confirm it tolerates null. The recursive CheckGamedir flow stays as it is. A test should pick a file with no version resource and assert that no exception escapes, that ExePath is set, and that both version fields end up null.